The sprite-replacement callbacks in the object pool carry leftover clutter: a local that grabs the pooled GameObject but is never read, and a per-iteration copy of the loop counter used only to index the same list a line later. This makes the loops harder to read and suggests a closure-capture concern that isn't there. Please tidy these callbacks so they read plainly while every pooled object still gets the same sprite and custom sprite-id registration as today.

Both callbacks loop over `pooledObjects` with `i`. For each entry they fill in `rend` if it is missing, assign a new sprite, and then call `SetCustomSpriteId` on the current biome cast to `TilePlacement`. They pass the object name with "(Clone)" stripped, its x and y position, and `spriteId.id`. The first callback also declares `poolObject` from `pooledObjects[i].obj` and never reads it. Both callbacks copy `i` into `index` just before that call. A copy like that only matters when a closure runs later and would otherwise see the final counter value. Here the call runs synchronously inside the loop body. In the second callback it comes after the inner lambda's closing brace, not inside it. So `index` always equals `i` when it is read.

I'll delete `poolObject` and both `index` copies and index with `i` directly. That way the arguments to `SetCustomSpriteId` are the same values as before. I'm not moving this call into the inner lambda or adding capture handling, because nothing defers it. One thing still needs a look: whether `TilePlacement` really is the current biome type everywhere these callbacks fire. The cast is unchanged by this cleanup. A test should check that after the callback every pooled object has a sprite and that `SetCustomSpriteId` is called once per object with its own name and position, not the last object's.